The online tests (leaderboards, daily run, achievements, offline services) check widgets built by hand on loose GameObjects. They never drive the real score and daily panels as a player does. Key paging, the friends and focus toggles, line selection, the daily run's special-date text, and the daily panel's behaviour when Steam drops between visits all go untested. These tests should open the real popover panels inside a menu scene and operate them by keys, the way the start panel does. They should also cover the offline-then-online daily flow, the launch into the game scene, and the rank and countdown shown afterwards.

Today this test class sets itself up. It calls Engine.Reset in its constructor, points PERSISTENT_DATA_PATH at a temporary directory, and deletes that directory in Dispose. Three tests call a Boot helper, which sets DailyrunService.UtcNow, registers and loads the "Boot" scene from Program.BuildBootScene, and asserts that a save exists. The score checks build a ScoreTableWidget with a ScoreWidget on a bare "Scores" object and toggle it active so it fetches. They read the ScoreWidget's HasPrevious and HasNext directly. None of this goes through ScorePanel or DailyRunPanel, so their key handling, labels and pad visibility are never exercised.

The other menu tests probably already share a MenuScene base that boots services, loads scenes with Load, exposes UIRoot, builds panels with Panel<T>, and sends keys with Press. I'll derive from that rather than keep a parallel boot path. The data directory and Engine.Reset then belong to the base, so my Dispose only restores UtcNow, clears STEAM_OFFLINE, and calls base.Dispose. The Boot calls go away. The achievements test that set A_ARENAS before Boot now relies on the base booting, and I need to confirm the base starts services lazily enough that setting the achievement before its frames still works. Dropping Boot also drops its Assert.NotNull on GameSaveHandler.Save. I assume the base checks boot equivalently, but I should look.

For the panels, I'll factor out a Line helper that builds a ScoreLineWidget with its labels, avatar and selector. ScorePanel and DailyPanel then mirror the prefabs. The table view gets a TweenPosition. The score table sits under the table view. The daily panel has a linesContainer, a lineModel, and a "Current player" line. A Popover wrapper wires OnBack to hide and deactivate, the way the start panel does. Open selects the panel's object, activates it, calls Show, and runs frames. Because the line model is itself a ScoreLineWidget, Lines has to filter out objects named "Line", or every count and index would be off by one.

UploadOthers takes an upload action so the same "Rival i" identities can feed either the global board or the daily board. It still resets STEAM_USER_ID and STEAM_PERSONA afterwards. Highlight moves to the top because several tests share it.

On the score panel, I want to pin the page around the player: ranks #011 to #014, the player highlighted at y -80, and the laser and upgrades read back. The previous pad should be visible and the next pad hidden. Down moves the selector to line 1. Left goes to the first page, with ten entries starting at #001, and Right comes back. Tab shows the top with the focus label reading "SHOW ME". LeftControl restricts to friends, leaving only #013, with the friends label reading "SHOW ALL".

The daily test fixes the clock at 2027-01-01 10:00 UTC, which probably lands on a special date. It checks the description text, the "PLAY" label and the leaderboard name. It then covers the edge case: go back, set STEAM_OFFLINE, and reopen. The panel must show "LOADING..." rather than reuse the earlier answer, and Return must not leave the Menu. Online again, Return should load "Game" with the daily seed 20270101, run 2, the laser, double cargos and the bullet-bonus upgrade. After uploading 1500 alongside rivals at 2000 and 1000, a fresh menu should show "RANK 2", the countdown "NEXT RUN IN 16:00:00", three lines with the player highlighted, and Return should stay in the Menu. The rank-ten test moves after it, rebuilt on Load and the panel, and both score tests end by asserting that Engine.Exceptions is empty.